The main window's construction code is harder to read and maintain than it should be. It carries an unused namespace import and, in some places, fully qualified names for colors, alignment and the application path, while other places use the short forms. It also adds the second toolbar row to the form by asking the profile combo box for its parent, which silently breaks if that combo is ever moved into another container. Please tidy this up so the layout code reads consistently and names its containers directly, with no visible change to the window.

The constructor and BuildUi set up the main form. The file already imports System.Drawing and System.Windows.Forms, yet several lines spell out System.Drawing.Color.White, System.Drawing.Color.Black, System.Drawing.Color.Gainsboro, System.Drawing.Color.FromArgb(40, 56, 76), System.Drawing.ContentAlignment.MiddleLeft and System.Windows.Forms.Application.ExecutablePath in full. Nearby lines use the short forms, such as ContentAlignment.MiddleCenter on previewMsg and Size and Cursors throughout. The import of System.Runtime.CompilerServices appears to be unused in this file. Dropping it is harmless only if nothing here relies on an attribute or type from that namespace, so I check that before I take it out.

The substantive item is near the end of BuildUi, where the top-level controls are added to the form: split, then profileCombo.Parent, then top, banner and status. Reaching the second toolbar row through profileCombo.Parent is indirect. It depends on the combo having already been placed in that panel when this line runs, and on it sitting directly inside that panel. If someone later wraps the combo in a FlowLayoutPanel or a TableLayoutPanel for alignment, Parent becomes that inner container. The form would then receive the wrong control, and the real row would be orphaned or reparented without any error. If the combo were never added anywhere, Parent would be null. The panel is probably already held in a local named top2 earlier in BuildUi, next to top. Passing top2 directly states the intent and removes the hidden ordering dependency. I confirm that top2 is declared in scope and is the same panel the combo lives in today, so the form tree stays identical.

I keep the order of the Controls.Add calls exactly as it is. With docked controls, the z-order set by insertion decides which edge each one claims. split is added first so it fills what remains, and top2 stays between split and top, so the two toolbar rows keep their stacking. Changing only the argument and not the position preserves the layout.

For the short names, I check for ambiguity. If the project defines its own Application or Color type inside the WebcamControl namespace, the short name would resolve to that type instead, which might be why the long form was written. The Brand class exposes Teal and Orange, which suggests custom colors live there rather than in a type named Color, but I confirm by searching the project. ContentAlignment is already used unqualified in this file, so that one is safe. The Icon extraction stays inside its try/catch, and its behaviour does not change.

I prefer this to a broader refactor, such as storing every row panel in a field or moving the colors into Brand. The goal is a behaviour-neutral cleanup, and a small, mechanical change is easier to review. Moving the aboutBtn color into Brand might make sense later, but it would widen the scope.

Verification is mostly by building and comparing. The project must compile without ambiguity errors after the import removal and the name shortening. The window should open with the banner, both toolbar rows, the split area and the status strip in the same order and size as before. The screenshot mode, where screenshotPath is set and ShowInTaskbar is turned off, should produce the same image. A useful check would assert that the form's top-level controls contain the panel that holds profileCombo, and that it sits between split and top in the Controls collection.